After playing a level at a raised game speed and starting another, the new level keeps the old speed instead of starting at normal speed. Every level should start at the default speed, with the HUD scene loading the way the level loader expects.

When the HUD loads, the current code resets per-level state only through LevelStateController.ResetVariables(). Nothing touches the speed multiplier, so whatever speed the player chose in the last level carries into the next. The HUD load is the shared point every level passes through, right beside the existing reset, so I reset the multiplier there with SpeedMultiplier.GetInstance().ResetMultiplier(). Doing it in each level's setup would risk missing one. I still need to check that SpeedMultiplier's GetInstance returns a live instance this early in the load and does not return null.

In the static LoadScene I call the base LoadScene with an extra true argument. I still need to look at that overload to confirm the flag gives the load behaviour the new level loader expects. I also reach LevelCamera through MonoSingleton<LevelCamera>.GetInstance(), which is clearer about where the instance comes from, while controlsCamera and loaded are set as before.

A test should speed up one level, load the next, and check that the multiplier is back at its default. It should also confirm that controlsCamera reaches the camera and that loaded ends up true.